When two configuration file services exist at once, for example for two ATV320 drives, the second one takes over the first one's drive connection, so downloads from the first service reach the wrong drive. Separately, a file download reports success even when the drive refuses the file or the protocol lock cannot be taken, so the sequence carries on as if nothing went wrong. Reading a file back into the model also ignores the model refusing the content. Each service should talk only to its own drive, and refusals should be reported as failures.

Today deviceBrick, checkForTransfertCompatibility, iocConnection and protocolsManager are static fields in this service class, and every constructor call assigns them. Building a second service therefore silently redirects the first one: its next download goes through the second drive's protocol manager and connection. The compatibility check is worse, because it is only created when the brick is a concrete DeviceBrick. Otherwise the static keeps whatever an earlier instance left there, so one drive can be checked against another drive's object.

The fix for the sharing is to make these fields instance fields. The values already arrive through the constructor, and nothing about them is meant to be global, so there is no reason to keep a shared copy. The alternative of guarding the statics or resetting them per call would still leave two live services fighting over one slot. With instance fields, checkForTransfertCompatibility simply stays null when the brick is not a DeviceBrick. Whatever reads that field probably already copes with null, but that still needs a look so a missing check does not turn into a null reference.

DownloadFile currently returns true unconditionally. If LockProtocol fails nothing is sent and it still says true. If the drive answers with an error, iocConnection.CheckError records it but its result is thrown away, so the caller that assigns result from DownloadFile always sees success. The comments in the caller even say as much. I want DownloadFile to start from false, take CheckError's result as the outcome when the service runs, and return false when the lock is not obtained. The lock is still released in the finally block either way. The method's documented return and the caller's comment should then say "true only when the drive accepted the file".

SetFileContent has a similar gap. When the drive gives content, it calls model.SetFileContent, but the if body for that call is empty, so a refusal by the model changes nothing and the method only returns false when the drive returned no content. Negating the condition and setting result to false covers the refusal, and the summary comment should mention it.

Once DownloadFile can return false, the download sequence that calls it probably stops on the first refusal. I expect that to report the abort and still close the session rather than push the next file. That part of the caller needs checking, since it is the path that was effectively never taken before.

Tests should pin down both behaviours. For isolation: build two hosts, create a service for each with the first built before the second, run the download on the first, and assert the first simulated drive logged the whole session while the second drive's log stays empty. For refusal: wrap the host's protocol manager in a port that passes locking through but answers the "DownloadFile" service with a failure. The test should then assert that the only recorded error is "Configuration: ERROR_DOWNLOAD_ABORTED" and that the drive saw just "open session" and "close session". That shows no second file went out and the session was not left open.